The meas_ph01 container, and sibling containers such as meas_sac02, meas_sac03, meas_uis01 and meas_uis08, appear to declare some data object fields twice across their partial class parts. The device model should compile cleanly, with each field declared once, so that name-based lookups stay unambiguous.

Right now meas_ph01Container declares five public fields at the top of this part: meas_ph01_glas_impedance_unit, meas_ph01_glas_impedance_pv, meas_ph01_ref_impedance_unit, meas_ph01_orp_mv_range_begin_of_range and meas_ph01_orp_percent_range_begin_of_range. The class is partial, so these names are probably already declared in another part. Declaring a field twice across partial parts is a compile error. I plan to drop this block rather than the other declarations. The other parts probably keep their fields next to the slot and index documentation and the attribute helpers, so the surviving declarations stay close to their metadata. I still need to check that each of the five names really is declared in another part. Otherwise, removing them here would leave a missing member.

The record, dependency and refresh attributes refer to members by string name. Each of those strings must still resolve to exactly one field on the container, with the same data object type it has now. For example, the unit fields must stay EDDEnumerated16DataObject and the pv and range fields EDDFloatDataObject. The same cleanup applies to the sac02, sac03, uis01 and uis08 containers, and probably to other containers as well. A test should confirm that the project builds. It should also use reflection to check that every name in the attribute strings maps to a single field on each container, and that a constructed container populates those fields.